Pressing Delete in the text box with a selection not at the end of the text corrupts the input. The text before the selection is thrown away, and the box then deletes again on its own. The expected result is that Delete removes exactly the selected characters and keeps everything before and after them. The edit must happen once, so what the user sees matches what they typed.

Today `textBox_KeyDown` handles Delete by rewriting `textBox1.Text` itself. When the caret is not at the end, it first sets Text to the prefix up to `SelectionStart`. If `SelectionLength` is nonzero, it then sets Text to the substring after the selection, but it reads `SelectionStart` and `SelectionLength` from the already-truncated box. The prefix is lost, and the indices no longer refer to the original string. On top of that, `e.Handled` is never set, so the control probably runs its own Delete as well and removes characters a second time.

My fix builds the new text in one assignment: the prefix before `SelectionStart` joined to the suffix after `SelectionStart + SelectionLength`, both taken from the unmodified Text. I also set `e.Handled = true` at the start of the Delete branch so the box does not delete again. I'll update the summary comment to say this. The Backspace and paste paths don't get this flag from this change, so they still need a look. The zero-length selection branch and the branch where the caret is at the end also deserve a check. A test should select a middle range, press Delete, and assert that both the prefix and the suffix survive and that nothing else is removed.